Checkout does not keep anything. Placing an order redirects to the confirmation page, but nothing is saved. The page cannot show which order was placed, because the number in the redirect is never set. The customer and shipping steps of one-page checkout likewise copy the posted form and then drop it. Submitting a pending order sends the user to a cart page that does not exist. Placed orders, customers and shipping details should be stored. The confirmation page should show the order's number, and a pending order should land on a working cart page.

In the posted CreateAOrder action, the number from createAOrderNumber goes into OrderID. The redirect to OrderConfirmation then passes oDto.OrderNumber as its id, and nothing assigns that field. So the id is whatever a new OrderDto starts with. The status, date, subtotal and tax lines assign each property to itself, so the posted order is never read, and the DTO is not handed to anything that stores it. OrderConfirmation takes a parameter called orderNumber while the redirect supplies id. Even a correct number would probably not bind, and the action gives the view nothing to show.

The fix for the order path has several parts. The generated number goes into OrderNumber, which is the field the redirect already forwards. OrderStatus, OrderDate, SubTotal and Tax are copied from the posted order. The DTO is passed to OrderManager.PlaceOrder before the redirect. I am renaming the OrderConfirmation parameter to id instead of changing the route. Every other redirect in this controller already uses an id route value, and the route pattern probably expects that name. The action then puts the value in ViewBag.OrderNumber. The confirmation view probably needs a look so that it renders that value as "Order number: " followed by the number.

The customer and shipping actions follow the same pattern. They fill a DTO from the posted model and redirect to the next step, and the DTO is dropped. I am adding a call to CustomerManager.AddCustomer before the redirect to Card, and a call to ShippingManager.AddShipping before the redirect to OrderConfirmation. I am going through the domain managers and not calling persistence directly, which matches how the purchase path stores records through PurchaseManager. I still need to confirm that these manager methods exist with these names and reach their repositories. The shipping repository binds a parameter for OrderNumber, so the shipping DTO must carry one. The controller needs a using for JaldeBex.Domain.Managers.

PendingOrder redirects to a "Cart" action on this controller, and there is no such action. I am adding a Cart action that takes id, stores it in ViewBag.OrderNumber and returns its view. A Cart view probably has to exist for this to return 200, so that needs checking. The same OrderID-to-OrderNumber correction applies here, so the cart URL carries a real number rather than an empty segment.

For edge cases, the redirect now carries a generated number. That number is escaped into the URL, so whoever reads it back should unescape it. The try/catch around RedirectToRoute only builds a result object, so storage has to happen before that block. I am not wrapping the manager calls in the same try, because a failure to store is not about building the redirect. The persistence layer probably swallows its own exceptions, so a failed insert may still redirect normally.

A test should post an order through the running site and check that the redirect starts with /Order/OrderConfirmation/. It should take the number from the URL and confirm that the stored order with that orderNumber has the posted subtotal. The confirmation page should contain "Order number: " plus that number. Checkout tests should confirm the customer email and the shipping address are stored under a unique name. PendingOrder should redirect under /Order/Cart/, and fetching that page should return OK.